When the server answers with a success status but the body isn't the expected JSON reply, user data loading misbehaves. A captive-portal HTML page or an empty body can throw an exception or come back without any error. Such a response should come back to the app as an error. The previously cached user data should be left untouched so it stays usable.

In the first response handler, on a success status the code calls JsonConvert.PopulateObject on the raw body, writes it to cacheFileName through ReturnedDataSerialiser, and re-serialises userGameBuckets into userGameBucketsJson. Nothing catches a parse failure. An HTML page makes PopulateObject throw, probably before userDelegate is ever called. A null body has no guard either. I'll pass `responseString ?? ""` and wrap the parse, cache write and bucket serialisation in a try. JsonReaderException and JsonSerializationException then add error 40, matching how the byte-array handler already reports bad data. Because the cache write sits after the parse inside the try, a failed parse never reaches the serialiser, and the old cache survives.

The byte-array handler has the reverse gap. It parses and catches, but it never writes the cache. I'll add the same serialiser call after a successful PopulateObject. Its outer condition also gets an `else if (IsSuccessStatusCode)` branch, so a success that misses the data branch, likely an empty or missing payload, also reports error 40 instead of returning silently with no error.

The test should pin down two things. A local listener returning an HTML sign-in page leaves HasErrors() true and the cached USER_DATA still holding the earlier value. An empty body does the same.